Two review features break in situations users actually hit. Printing a discussion's annotations fails for a session that has never downloaded anything yet, because nothing has made that session's download folder. Cutting an image into viewer tiles fails for a JPEG with no dpi unit, which is the usual default from many tools. Both should just work: the print link should serve a PDF carrying the comments, and the JPEG should still be cut into tiles of at most 500 pixels. The error texts users see for a malformed comment and for a missing comment background should also be kept stable.

Today `ALSolutionCommon.GetDownloadFilePath(TenantName, SessionID)` only builds the path `<Tenant>\Download\<SessionID>\` and returns it. Whoever writes there assumes the folder already exists. The print test hides this: it calls `Directory.CreateDirectory` on the session folder itself, with a comment saying the sign-in makes it. A session that reaches `CreatePrintDocument` without that step has no folder, so writing the PDF probably fails. I want the path helper to create the folder when it is missing and then return the path. Every caller benefits, and I don't have to hunt down each place that writes a file into a session folder. `Directory.CreateDirectory` does nothing when the folder already exists, so existing sessions behave the same.

The tiling code builds each tile as a new `Bitmap` and copies the source's `HorizontalResolution` and `VerticalResolution` onto it through `SetResolution`. A JPEG whose JFIF density unit is "none" reads back as 0 dpi, and `SetResolution` rejects values that are not positive. That throw stops the whole tiling. Faking a default such as 96 dpi would invent a value the file never had. It is cleaner to call `SetResolution` only when both resolutions are greater than zero and otherwise leave the tile with the resolution a new `Bitmap` gets by default. The pixel sizes of the tiles do not depend on dpi, so the 500-pixel bound is unaffected.

For the tests, the print test should stop making the folder itself. Otherwise it can never catch a regression in the helper. I'll generate a fresh session id with `ALCommon.GenerateUniqueID` so no earlier run or sign-in has touched that folder. I'll also read the PDF back through the `HTTPPath` in the returned link using `WebClient.DownloadData`, which needs `System.Net`. Reading it straight off disk, as the test does now, only proves the file was written somewhere. Downloading it proves the link a user would follow actually serves it. The assertion about the annotation contents stays as it is.

The tile test currently writes a PNG, which never reaches the zero-dpi path. I'll save the 700 by 600 bitmap as a JPEG into a `MemoryStream` instead. Then I set byte 13 of the encoded data, the JFIF density unit, to 0 and write that to the tenant's download folder under a `.jpg` name. The test is renamed to say what it now covers. Its existing assertions on the tile sizes stay, so it checks both that tiling no longer throws and that tiles still respect the 500-pixel limit.

I also want a separate test that fixes the user-facing error texts, so later changes to the comment handling don't quietly alter them. I post a valid comment with no background to get a real post id. I then send `AddComment` an unclosed XML fragment and check the answer starts with "An unexpected error occurred: ". Next I ask `GetCommentBackground` for that post. I expect the list of the post id, "The file could not be fetched.", and the "viewer" value passed in. Whether the service already answers exactly this way still needs a look when I run it.

One edge case is the session-folder helper being called with an empty session id. That would now create the tenant's `Download\` folder itself, which is harmless. Another is a JPEG whose horizontal resolution is positive but vertical is zero. The check requires both to be positive, so such a file also skips `SetResolution` rather than throwing.